The label for the shaft root rounding geometry parameter shows the serration shaft-groove round-diameter text. That text belongs to a different parameter, so users can mistake one for the other. It should instead read as a full chamfer-group path, like the hub and tip roundings do.

In the switch over SplineGeometryParameters, the ShaftRootRounding case currently returns the serration spline-type prefix joined with IDS_SplineJoint_GeomParams_Serration_ShaftGrooveRoundDiameter. That is the label of a serration-specific parameter, so two unrelated values probably end up looking the same in the UI. The comment there even admits that the hub and tip roundings sit under the chamfer group. The rounding is really a chamfer type applied at the shaft tooth root, so its label should follow the same pattern as the neighbouring chamfer entries.

I'll build the label as the chamfer group title, then shaft, then tooth root, then the rounding type, using the existing IDS_ChamferGroupTitle, IDS_SplineJoint_Chamfer_Shaft, IDS_SplineJoint_Chamfer_ToothRoot and IDS_SplineJoint_Chamfer_Type_Rounding resources, joined with " -> ". I'll also update the comment. The hub and tip rounding cases probably use the same structure, but I'll check that the result stays distinct from them. A test should assert that the ShaftRootRounding label equals this path and differs from every other parameter's label, especially the serration groove diameter.